The project has two classes named AgoraEventHandler in the ObreNex namespace: a public one that posts receiver calls to the WPF dispatcher, and an internal one that handles DRM capture stops, connection loss and reconnection. They cannot live side by side as two types. The recovery half also talks to the receiver and controller in a shape that no longer matches. I want a single handler type that keeps both sets of behaviour, with one construction path and one receiver contract. Share-state changes and recovery-timer starts and stops must keep reaching the screen share controller.

This half of the handler has its own constructor, which takes an IAgoraEventReceiver and an IScreenShareLog. It also holds its own static entity identification named "AgoraEventHandler". It reports share-state changes through ScreenShareStateChangedNotification and starts the share timer on the receiver, both on a DRM capture stop and when a rejoin begins. The other AgoraEventHandler already takes its receiver and log through its own constructor, which stores them in _agoraEventReceiver and _screenShareLog. So there are two types with the same full name.

I'll make both declarations partial and public, so the compiler sees one class. The receiver, the log and the constructor then come only from the other part. Here I keep the _logger and entityIdentification names as properties that point at the other part's members, so the logging calls in OnError, the reconnection logic and the capture handlers stay as they are. Renaming every use would work too, but it adds noise and risks mistakes. entityIdentification has to stay static, so the other part probably needs a static _entityIdentification, and I should check that it exists. Any field or constructor left in this file would clash with the other part.

Two members overlap once the halves are one class. The receiver method this half called is now OnScreenShareStateChangedEvent on the receiver interface, which logs and then forwards to the controller's ScreenShareStateChangedNotification. OnVideoSubscribeStateChanged is probably overridden in the other part as well. A second override there would not compile, so this half's logging version goes away. I need to check that the remaining override still logs the state change.

The receiver interface also needs ScreenShareReJoinSuccessNotification, StartShareTimer and StopShareTimer. The receiver forwards each one to the controller, so the controller's StartShareTimer has to become public. The unused Interop and Notify usings can go. Tests should check four things. A DRM capture stop raises a ShareRecoveryStarted state change and one timer start. An error code reaches OnScreenShareStateChangedEvent unchanged. A rejoin start does the same as the DRM path. A second timer start reuses the existing timer and does not create a new one.